The report window's grid behaves unreliably. After pressing Refresh it sometimes shows no rows even though the query returned rows, and it seems to work only on every other refresh. Exporting to a format the program then opens, such as the spreadsheet export, fails with an error on a machine with no application linked to that file type, even though the file itself was written. Refresh should always show exactly the rows found. A finished export should never fail just because the file cannot be opened. The tests should prove both, using rows that look like real logged clips.

Today a refresh clears both the rows and the columns of `dataTableReport`, fills it again, and sets `DataGrid.DataSource` to the table only when it has rows. The comment there says the grid stays bound to the same table instance for good. In practice, a grid that is still bound while its columns are cleared and rebuilt under it shows nothing until the next refresh. Refreshes therefore alternate between an empty grid and a correct one. The form is what has to change: it should let go of the table before clearing it, and its comment should say that the grid is bound again after each fill. My part is making the tests catch this.

`Refresh()` in the tests clicks the button and then reads clip names straight from `dataTableReport`. That is why the alternating bug never shows up there: the table is right and only the grid is wrong. I'll have `Refresh()` also check that the `DataGrid` found on the form has a `VisibleRowCount` equal to the table's row count. Every test that refreshes then checks the grid on every refresh, not just on a chosen one. Comparing against the table's count, and not a fixed number, covers the empty case as well. When a refresh finds nothing, the table is empty and the grid is left unbound, so both should come out at zero. That needs confirming once the form changes.

The rows that `AddRow` inserts have no thumbnail, but Save & Next stores a PNG in that column. The grid is probably meant to cope with that binary column. I'll write a small generated bitmap as PNG bytes and pass it as one more parameter, so the test data matches what the grid really sees. Generating the bitmap at run time avoids keeping a fixture file around.

Export is the second problem. After `_convertor.Convert` writes the file, `Process.Start` opens it with the linked application. With no association this throws, and the test has had to catch `Win32Exception` around the xls export. The opening is only a convenience, so the form should swallow that failure, and the test should then click Export with no guard at all. A try/catch in the test would hide the same fault that users hit.

While I'm in the export test, checking that the csv contains "Opening" and the wswmm contains "Closing" is weak. Either check passes with a file that is missing rows or has rows twice, as long as that one word appears somewhere. Checking the exact line count of each file, four for both, pins the whole output. I'll keep the content check on the xls table cell. Outside this file, the same "no external program here" idea should be covered for the licence window's mail button and for the main form's formats link: after each one, the window should still be open.